The auto-naming code in the character creators is the same algorithm copied across several classes: the two CrearCharacter overloads in each. Each copy names its working variables differently: `n`/`part`, `N`/`i`, `nombre`/`rvn`. That makes it hard to compare the copies and confirm they really behave the same, which is what a reader needs to check when one of them is touched. I want every copy to use the same names, the working name `nombre` and the counter `i`, matching the file that already uses `nombre`. The generated names and all other behaviour must stay exactly as they are.

In this file both CrearCharacter overloads build a base string from the class name, trimmed and upper-cased with an underscore appended, and store it in `n`. They count `part` up from 1 while `Characters` already contains `n + part`, append the first free number to `n`, and then, for SOCCER, VOLLEY or BASKET, assign `n` to `chr.Nombre`. The other creator classes do the same thing with `N`/`i` in one place and `nombre`/`rvn` in another. Nothing is broken. The problem is that three spellings of one routine make a side-by-side review slower than it has to be.

I'm settling on `nombre` because the class that uses `rvn` already calls its string that, and it fits the `Nombre` property it feeds. I'm settling on `i` because one copy already uses it. I could instead pull the loop into a shared helper. That is a bigger change across classes that may not share a convenient base, so for now I'll rename only and leave the structure alone. That means `parentCharacter` in the first overload stays declared as null, the odd "$%^#" case stays, and the brace style stays. In this file the counter keeps being concatenated directly, with no `ToString()` call. That gives the same string as the `i.ToString()` form used in the other class.

Every use of the old names has to move together. That covers the ContainsKey condition, the append after the loop, and the three `chr.Nombre` assignments in each overload. If one is missed the build fails, so the compiler catches it. The explanatory comments about gap reuse and first free suffix stay accurate because the logic is unchanged. For tests, I want to pin down the current naming: an empty collection yields "SOCCER_1", an existing "SOCCER_1" leads to "SOCCER_2", a gap such as a removed "VOLLEY_1" is reused, and a lowercase or padded class like " basket " becomes "BASKET_1".